In the component's SolveInstance, the list that receives the structural property inputs has a name, gHM, that says nothing about what it holds. Anyone reading the validation loop and the material ID collection has to trace back to see that it is the property list. I want it named for what it is so the solve code reads clearly, with no change in behaviour or messages.

Right now SolveInstance reads input 0 into a List<GH_Struct2dProp> called gHM. It sizes the mats list from its count and stops with the "Property required" error if the count is below 1. It then loops over the entries and stops with the same error on any null Value. Otherwise it appends each Value.ID to mats in input order. The logic is fine, but gHM is an unclear name, and every use in this block (the mats sizing, the count check, the loop bound, the null check, the ID read) makes the reader stop and decode it. I'll rename it to something like properties and leave the rest alone.

This is a local rename only. The comments already talk about "the property list" and "property IDs", so they'll match the new name without edits. Nothing outside the method refers to the local, so no other file needs touching. I won't restructure the loop or merge the two error paths here, to keep the change easy to review. A test should confirm that behaviour stays the same: an empty input and a null entry each still give "Property required", and a valid list still yields the IDs in input order.